The clipboard handler for property rules carries a stuttering class name, PropertyRuleRuleClipboardHandler, which reads like a typo next to its siblings such as ActionRuleClipboardHandler and PolicyClipboardHandler. The property-copying helper in the design code also uses vague names like properties2 and propertyInfo2, so it is hard to tell source from target at a glance. Tidy both up so the naming is consistent and the code is easier to read. Behaviour should not change.

The registration block maps each model type to one clipboard handler. PropertyRule gets an instance of PropertyRuleRuleClipboardHandler, and the doubled "Rule" looks like a slip. I am renaming the class to PropertyRuleClipboardHandler, which also involves moving its file, and updating this registration to match. The registered type, typeof(PropertyRule), stays the same, so paste behaviour for property rules should be untouched. Any other references to the old class name elsewhere in the project, such as tests or other registrations, still need a search so nothing breaks at compile time.

The copy routine takes source and target, validates both as non-null, and gets a PropertyDescriptorCollection for each from TypeDescriptor. For every source property it finds the target property by name, ignoring case. It copies the value only when CanCopyProperty allows it, and assigns the value directly, so reference values end up shared. The names properties, properties2, propertyInfo and propertyInfo2 hide which side is which. The "Info" suffix is also misleading, because these are PropertyDescriptors and not PropertyInfos. I am renaming them to sourceProperties, targetProperties, sourceProperty and targetProperty. The logic, the case-insensitive Find, the CanCopyProperty check and the shallow assignment all stay exactly as they are.

Since this is a pure rename, existing tests should pass unchanged. A test worth having checks that copying a PropertyRule through the clipboard still resolves to the renamed handler. Another checks that the property copy still matches names case-insensitively and skips properties that CanCopyProperty rejects.